The main window's own form events do nothing. Closing the app does not save its settings, moving or resizing the window leaves the advanced search results popup visible, and minimizing does not close the toolbox panel. The same is true of the load, shown, focus and MDI-child-activate handlers in the other part of frmMain, so startup and login work do not run. These handlers should run again whenever the form raises their events.

frmMain is a partial class. In this part, frmMain_FormClosing, frmMain_Move, frmMain_Resize, frmMain_ResizeBegin and frmMain_ResizeEnd all have the right signatures, but none carries a Handles clause. FormClosing saves settings and skips a minimized window's bounds. Move records mReferenceLocation and hides the advanced search results. Resize closes the toolbox panel when the window is minimized. These only run if something attaches them to the form's events. Nothing seems to do that now, probably because the designer's AddHandler lines or the old Handles clauses were lost. So as the code stands they are dead.

I could rebuild the AddHandler calls in the designer file or in the constructor. Adding Handles Me.FormClosing, Handles Me.Move and so on is more local, though. It is VB's usual pattern for a form's own events, and it keeps each wiring next to its handler. I'll do the same in the other partial file for Load, Shown, GotFocus and MdiChildActivate. One risk is double wiring: if any AddHandler for these events remains somewhere, for example in the designer, each handler would fire twice. Shown runs login, so that would matter. I still need to search the project for such lines and remove them. ResizeEnd is empty, so wiring it costs nothing. A test should check that closing the form persists settings, that moving it hides the search results, that minimizing closes the toolbox, and that Load and Shown each run exactly once.